Snapping to the grid misses the real grid points when the grid spacing does not divide 100000 evenly. With a spacing of 3, a click near the origin snaps to -1 instead of 0, so drawn lines start and end in the wrong place. Clicks should snap to true multiples of the spacing.

Right now gx and gy are computed by shifting the coordinate by 100000 plus half a Grid, dividing by Grid, truncating with an int cast, and then subtracting 100000 again. The shift exists so the int cast rounds down for negative values too. But it only works when 100000 is itself a multiple of Grid. Otherwise every snapped value is offset by 100000 mod Grid. With Grid 3, x = 0.2 becomes 33333 × 3 − 100000 = −1. Coordinates below −100000 also round the wrong way again.

I'll drop the offset and use Math.Floor(x / Grid + 0.5) * Grid. That rounds to the nearest multiple for any sign with no magic constant. A value exactly halfway between two grid points goes to the higher one. The minD comparison stays the same. A test should set the grid-related entry, probably numSet[4], to 3, click near 0.2 and 8.8, and expect a line from 0 to 9.